When a disk or CD-ROM is attached to an IDE controller, the unit number is picked by separate logic that treats any controller other than the primary as the secondary. It should follow the same free-port tracking used elsewhere, prefer master over slave, and still report a full controller.

Right now GetFreeIdeUnitNumber compares controllerKey with primaryIde.key and, if they differ, assumes the secondary controller. It then reads IdeDevice for the master and slave slots and returns 0 or 1. This repeats the port-to-controller mapping by hand. It also quietly maps any unknown key to the secondary controller. If the free-port bookkeeping and this method ever disagree, a device could get a unit number that the rest of the code considers taken.

I would rather loop over GetFreeIdePortList. For each port, I keep it if GetIdeControllerKey(port) matches controllerKey and return GetIdeControllerPortNumber(port). This keeps a single source of truth. I'm relying on the list coming back in IDEPort order so that the master is preferred, and I'll note that in a comment. I should also confirm the list is built from IdeDevice or a superset of it. An unknown key now finds no match and ends in the existing "IDE controller is full" exception. That message is a bit misleading, but the failure is explicit. Tests should cover:
- an empty primary returns 0
- a taken master returns 1
- the same two cases on the secondary
- a full controller throws